The byte that marks the end of a system exclusive message is exposed only under a misspelled name in a general helpers class, apart from the system exclusive message type itself. It should live with that type, correctly spelled, so that code building or parsing system exclusive data uses one consistent definition.

The input callback gathers incoming system exclusive bytes in cachedSysEx. Once the list holds more than two bytes and its last byte equals MidiMessageHelpers.EndOfSystemExcusive, it raises one SystemExclusive built from the list and swaps in a fresh list. The message type now frames its own bytes: the tests expect output like F0 … F7, and the send buffer is sized as Count + 2. So the end marker belongs on SystemExclusive. I am moving the check to that type's constant and not keeping the misspelled helper. Two names for one byte would let the framing and the receive check drift apart.

The condition stays as it is: more than two bytes, and a terminator in the last position. Only the name the check compares against changes. Anything else that still uses the old helper constant needs a look and has to move as well. A loopback test should send a system exclusive message and confirm it arrives as exactly one SystemExclusive with the same framed bytes.